The user-settings code for structure types no longer builds against the shared building entity library. There, `ComponentTypes` is now a member nested inside `Building`, and its members have Japanese names (外壁, 屋根, ピロティ床, 内壁, 天井_床, 地中壁, 土間床). This file still refers to the old English names such as OuterWall, Roof and GroundFloor, and it imports the old `Belnedex.CommonEntity.Building` namespace. The file needs to compile again against the current library. Each checkbox must still add the same structure kind as before, and the setting behaviour should not change.

Right now the block behind each structure checkbox calls addStructure with an English-named ComponentTypes member: OuterWall when chkOuter is checked, Roof for chkRoof, Piloti for chkPiloti, InnerWall for chkInner, CeilingOrFloor for chkCeilingOrFloor, GroundWall for chkGroundWall and GroundFloor for chkGroundFloor. The file pulls ComponentTypes in through a plain using of Belnedex.CommonEntity.Building. The shared library now treats Building as a type with ComponentTypes nested inside it, and the members are named in Japanese. The old names no longer resolve, so this file fails to compile. Sibling files are moving to `using static Belnedex.CommonEntity.Building` and the Japanese member names, and I will follow the same pattern here.

The mapping I will use is 外壁 for outer wall, 屋根 for roof, ピロティ床 for piloti, 内壁 for inner, 天井_床 for ceiling or floor, 地中壁 for ground wall and 土間床 for ground floor. This matches the mapping the glass-structure code uses to pick its Outer, Roof, Piloti, Inner, CeilingOrFloor, GroundWall and GroundFloor lists. I could write the fully qualified CommonEntity.Building.ComponentTypes.X form as that file does. A static using keeps the call sites short and matches the other user-setting file. While I am editing the imports I will drop ones that look unused: C1.WPF.Tools, Common.SettingStore, Common.Extensions, Common.FileInput and Presentation.Dialogs. I will confirm each removal with a build. The static using can bring other nested names into scope, and those might clash with Model.Entity types. That happened elsewhere with DesignDistrict, so I need to check this file for ambiguities too.

The ground-wall mapping needs a second look. One sibling filter compared against GroundWallOrColomn, while this file used GroundWall. Both now map to 地中壁, so the checkbox and the filter should agree. A test should check each checkbox on its own and confirm that addStructure receives the expected kind, and that all seven kinds are still reachable.